The tray-icon UI tests repeat the same raw work. Each one starts trayer with a long argument string, waits, and clicks bare screen coordinates such as 12,12 or 70,24 to double-click the icon or open its menu. This makes the tests hard to read and easy to get wrong. The tests should state their intent (start a tray, show the window, choose the first menu entry), and the geometry should live in one place.

Right now the Ui helper offers a public ClickAt(x, y, button, repeat = 1), which moves the mouse with xdotool, clicks, and sleeps a second. Both the NovaVPort and TalnodorNovaVPort tray tests build their own StandIn for trayer with the top-left, 200x32 settings, then sleep a second, then call ClickAt with magic numbers. The coordinates only make sense because of that trayer layout, so the layout and the clicks belong together in Ui, not scattered across the tests.

I'll add Tray(), which starts trayer, waits, and returns the StandIn so callers can still dispose it through using. DoubleClickTrayIcon() will do the double-click at 12,12. TrayMenuFirstEntry() will right-click the icon and then left-click 70,24. ClickAt becomes private, and repeat becomes a required argument, so tests can't go back to raw coordinates. Each test then stacks the two usings for the tray and the program, which removes one nesting level. The assertions stay exactly as they are, so the refusal while the port is held and the exit afterwards are still checked the same way.